When the test setup cannot create its window control (for example, when no display is available), the background STA thread dies and the setup waits forever on the ready signal, so tests hang. The setup should fail quickly with a clear message explaining that a display is needed.

The setup starts a background STA thread that constructs a Control, calls CreateControl, sets the ManualResetEvent and then enters Application.Run, while the calling thread blocks on ready.WaitOne. If the constructor or CreateControl throws, which probably happens when there is no display, ready.Set is never reached. The exception ends the thread and the waiting test thread blocks indefinitely. The test run hangs and nobody learns why.

I want to catch the exception inside the thread, store it in a local, and still call ready.Set so the waiter always wakes. Application.Run only runs when creation succeeded. After WaitOne, the calling thread rethrows as an InvalidOperationException with the original as inner exception. This keeps the cause visible and stops a null invoker from being assigned. Adding a timeout to WaitOne would also stop the hang, but it would lose the real error. A test should simulate a failing creation and check that setup throws promptly with the inner exception attached.